The quest editor's step list loop uses local names that do not match the data they hold. Slot 0 is called "type" but holds the step text. "finalCount" holds whether the step is tracked. The three counted-only slots go into "initCount", "currCount" and "finish", which read like progress fields. I want names that say what each column means, so the code is easier to maintain and less likely to be misused. The list should display exactly as it does now.

Right now the loop over steps reads each entry's slots into locals named type, finalCount, initCount, currCount and finish. Those names do not fit the values. step[0] is the text shown for the step. step[1] is a flag that decides whether the remaining slots are read at all. step[2] is an index into DataManager.variables, shown as four digits followed by that variable. step[3] is a maximum. step[4] is a yes/no about showing a percentage. I'm renaming the locals to text, tracked, variable, max and showPercentage. This is a rename only. The formatting, the N/A defaults for untracked steps, the column order passed to ListViewItem, and the button enabling all stay the same.

The neighbouring files are getting the same treatment: reward locals, the quest refresh counters, the move-up and move-down swap temporaries, and the size and icon dialogs. So this fits a broader cleanup rather than a behaviour fix. There is nothing new to test. A check that a tracked step with variable 7 still shows "0007: …" and that an untracked step still shows N/A in the last three columns would confirm nothing shifted.